The traffic scene tests leave several journeys unchecked, and a few existing tests are fragile. Nothing covers the player's bus pulling out onto road A and holding that road's traffic (J4). Nothing covers passengers at a mod map's first stop boarding a mod bus through its door, taking seats and standing places, and alighting and being counted at a later stop (J14, J17, J18). The parked-car test depends on the default share of parked cars. The sidewalk spawner test waits a fixed time and ignores cyclists. Both should give the same result on every run.

Today the shared entry helper, Entra, always writes usarModBus as 0 and has no way to set any other pref. The figurant test gets around that by calling Inicia itself, setting usarPessoasParadasCenario, and then calling Entra, which starts again. That only works if the second start leaves prefs alone, and it is clumsy. I want Entra to take an optional pref name and value, set right after Inicia so the menu prefs written after it still win. It should also take an optional mod bus file that fills usarModBus and onibusDaPasta. The default value of 1 turns a flag on with just its name, so the figurant test becomes a single call.

The parked-car test asserts that every spot on the start tile shows a parked car. That probably only holds when porcentagemCarrosEstacionados is at 100. Whatever the default is, a lower share would leave spots empty at random, so the test sets it to 100 explicitly. For the sidewalk spawner, 5 people and a fixed 1000 frames may not be enough. The spawner can also send a cyclist, which the old query never looked for. I am raising pessoas to 50 and polling in steps of 50 frames, up to 100 times, until some walker or cyclist on waypoint c1 is past x = -198. The z-range check then still runs on everyone found. The loop keeps the test fast when things go well but allows for a slow start.

For J4, the scene's respeitoBusJogador sits at the origin with a trigger size of 20. That is probably too close to road A's own cars to separate "the player's bus is there" from ordinary traffic. I am moving it to z = 30 and cutting the trigger to 10, so only a bus placed at (0, 0, 30) sets it off. The test then checks that bloqueioJogador is active. It also checks that the car furthest along road A has stopped: x within -62 to -58 and speed 0 to one decimal place. Waiting 1300 frames lets a car reach the block.

The passenger journey needs a whole mod setup written to disk. The bus ini needs a template, collision, a seats file with two sitting places and one standing place, and a right door. The door file has boarding and alighting points and exit paths: one waits on the open door, one releases the passenger. The mod map has an entry point, a first stop with three standing spots, and a second stop at z = 200 with paxAmount 0, so nobody new appears there. The test asserts that the stop sees the bus and holds that bus's door controller. It checks that three Passageiros exist, opens the door through the command console, and expects three on board, each parented under one of the seat names. Then it moves the bus to the second stop, forces alighting, and expects zero on board, three counted through the turnstile this session, and no Passageiros left.

Moving the bus by its transform works the way a saved game's placement does, so I rely on the stop triggers noticing it within 50 frames. I am not adding a drive along a route.

In the scene's passenger reset, I am also setting the walker's speed to 1. Probably it otherwise carries whatever the prefab holds, and boarding within 500 frames then depends on that. A fixed speed makes the timing predictable across the tests.